The test projects each carry their own throwaway HTTP server. The FTS client tests have a hand-written fake SOAP service, and the licence tests have another. Both repeat the same port probing, listener thread and reply plumbing that a shared fake server in the core test project already provides. The FTS fake service should run on that shared server and keep its current behaviour: sign-in cookie, SOAP faults for unknown or unauthenticated calls, and the recorded request bodies. Then there is one piece of listener code to maintain, and a fix to it reaches every test suite.

Today FakeFTSService builds its own HttpListener. It opens a TcpListener on port 0 to learn a free port, closes it, and registers a prefix ending in /FTS/. It then starts a background thread that loops on GetContext. Each request's body is read and the operation name is taken from the SOAPAction header. On a SetLoginDetails call carrying the right password it sets a session cookie. Any call without that cookie, or any operation missing from Answers, gets a 500 SOAP fault. Everything else gets a 200 with a response element wrapped in the envelope by Reply. The licence test fake repeats almost the same loop. FakeServer already does this work: it takes a handler that returns a status and a body and fills a headers dictionary, and it logs each request.

The plan is to let FakeServer own the listener, the port, the thread and the response writing. The FTS fake shrinks to a handler. The handler keeps the operation parsing, the lock around Requests, the cookie check and the Answers lookup. It returns (500, fault) or (200, response), each wrapped by a small Envelope helper. The content type moves into the headers dictionary. The cookie can no longer go through Response.SetCookie because the handler never sees the response. So I set a raw Set-Cookie header of session=s1 and rely on the client's cookie handling to read it the same way. Reading the cookie back still works because the handler receives the HttpListenerRequest and can use request.Cookies. Url becomes server.Url plus the FTS/FTSWebService.asmx path. That assumes FakeServer's Url ends in a slash, which fits the licence fake trimming a trailing slash from it.

I keep the FTS fake's own Requests list of bare bodies and do not switch to FakeServer's Log. The existing FTS assertions look at SOAP bodies, and the log entries also carry method and path. The licence fake goes the other way and exposes server.Log directly. Its assertion therefore has to expect the leading POST before the path.

Behaviour changes at the edges. The old listener only accepted requests under /FTS/. FakeServer probably answers every path, so a client aimed at the wrong path would now reach the handler. It would still get a fault unless the SOAPAction matched. A request with no SOAPAction header would throw inside the handler as it did before, and I should check how FakeServer reports an exception from a handler. A successful sign-in still returns 200 with an empty SetLoginDetailsResponse element, because result stays null, just as before.

For FTSClient.Tests and FBShared.Tests to use FakeServer, its namespace moves from BBUtils.Tests to PrideVex.Tests, along with the other test files sharing that namespace. Each consuming project has to link FakeServer's source file, and its doc comment should say so. The project files still need a look to confirm the link entries. The unused usings for IO, Sockets, Text and Threading go away.

The existing FTS tests are the check. Signing in with the correct password must set the cookie, and later calls must carry it and get their configured answers. Calls before sign-in, or to unknown operations, must come back as SOAP faults the client reports as errors. Requests must still hold each body in order. The licence test must see exactly one request, starting with the POST method and the getlicence path.